When `bln` is true, the profile filter keeps only profiles whose `LstChamps` contains a bare `0`. Nothing says what that number means, and the single-letter flag `H` hides the intent. The filter should state plainly that it keeps MCO profiles, and its behaviour should not change.

When `bln` is true, the loop walks `Profils.LstProfils` backwards from the last index down to 0. For each profile it iterates `LstChamps` as `Int32` values and sets `H` if any value equals 0. If no match is found, it calls `RemoveAt(i)`. Walking backwards keeps the indices valid after each removal. The problem is readability: the magic `0` and the name `H` give a reader no idea why profiles are kept, and the comment only echoes the literal. I want the loop to compare against the `Champs.MCO` enum member and to rename the flag to `champMco`. The comment should then say "MCO" instead of "a 0".

For this to keep the same behaviour, `Champs.MCO` has to have the underlying value 0. I need to check the enum, and also check what element type `LstChamps` really holds. If it is still a list of ints, the typed `foreach` works through an explicit cast; a list of `Champs` would work just as well. I could add a `break` once a match is found, but I'll leave the control flow as it is. A test should confirm that, with `bln` true, profiles containing MCO survive in their original order and all others are removed.